A C# switch on a nullable value type fails to compile today. For example, switch (x) with x declared int?, using case 0 and case null, is rejected because the governing expression is not an integral, enum or string type. C# 2.0 allows this, so valid programs are turned away. The wanted outcome: a nullable switch compiles and runs. When the value is null it goes to the case null section, or to default if there is none. Otherwise the ordinary cases compare against the underlying value.

In the emitter, the switch lowering stores the governing expression in a local of ClrType(t). It then loads that local and compares it against each case constant, branching to defaultLabel if nothing matches. For a Nullable(Of T) that comparison is meaningless, and the checker rejects the type before we ever get there. The checker side will lift the type to its underlying type and coerce a null literal label to the nullable type. The emitter must then handle that shape. I want to keep the existing integral and string comparison path untouched rather than write a second lowering. So when t is nullable, I first call get_HasValue on the stored value and branch on false to a new noValue label. I then call GetValueOrDefault and store the result in a fresh local of the underlying type, t having already been set to that underlying type before get_HasValue. The loop then runs as before.

Because ConstantOf on the null label yields Nothing, I record that section's label as nullLabel and skip emitting a comparison for it. After the fall-through branch to default, I mark noValue and branch to nullLabel, or to defaultLabel when there is no case null. The null entry still goes into the labels dictionary, so goto case null keeps working. A test should switch on int? and assert that null, 0 and some other value reach the null, zero and default sections respectively.